When a rewarded ad opened from the get-stock dialog closes without granting its reward, the dialog keeps waiting for one. A later ad, even one started somewhere else such as a reward node, then also pays the stock reward. Each ad should pay only the place that opened it, and never a later ad.

Today GetStockDialogPresenter subscribes to the shared _adsManager.RewardApproved through a SingleAssignmentDisposable. That subscription is disposed only inside its first callback. If the player closes the ad without earning the reward, no approval arrives and the subscription stays alive. The next approval from any rewarded ad then pays the dialog's reward as well. RewardNode has the same one-shot pattern and the same leak. Disposing on a timer or on dialog close would be fragile. The real boundary is the ad closing, so I want the manager to report that. I'll add a hidden subject on AdsManager, have AdsManagerIos fire it from its close handler, and end both subscriptions with TakeUntil on it.

One risk: if the SDK reports the close before the reward, TakeUntil would drop a legitimate approval. I still need to check the callback order in AdsManagerIos. NullAdsManager probably never fires the new signal, so that path still ends only on approval. A test should cover two cases. First, an ad that is closed unrewarded, followed by another ad's approval, pays the dialog nothing. Second, a normal rewarded ad still pays exactly once.